A service file in Telvevan.FibroViewLite.Service imports several Telvevan namespaces it does not use, including plugin, exception, filter and contract ones. These needless ties make the service harder to compile and test on its own, such as from a business test project. It should depend only on what it uses.

The file currently imports Telvevan.Business.Interface.Common, Business.Interface.ContractEntity, Core.Exception, Core.Extensions, Core.Filters, Plugin and Plugin.Abstraction, alongside the Dapper, Business.Interface, Business.Service and Core.Data imports it does need. Business services are being reworked (for example a PPEService in Telvevan.Business.Service), and a test host now constructs FibroViewLite services directly through Autofac. Unused imports there are at best noise, and they may point at namespaces that move or leave the build. I could add whatever references make them resolve, but that only keeps a dependency nothing needs, so I will drop the unused directives instead.

Core.Extensions and Plugin need the most care, because extension methods are brought in by a using directive and the code may call one without naming its type. Removing that namespace would then break compilation rather than change behaviour, so the compiler is the real check. I need to confirm each removed namespace leaves nothing unresolved. No runtime behaviour changes. The test to pin down is that the solution builds and the business tests can resolve and exercise these FibroViewLite services.